The test for canceling a read only checks that the cancel event fires at least once. It should confirm that canceling with queued scans raises the event exactly once and reports how many scans were discarded, so duplicate events or wrong counts get caught.

Right now CancelRead_RaisesBarcodeReadCanceled queues input with an argument-less ScanInput(), starts ThreadedRead(true), calls CancelRead(false), and pumps until the counter passes zero. Its only assertion is canceled > 0. A reader that raised BarcodeReadCanceled twice, or reported a wrong TotalDiscardedMessages, would still pass. The pump also stops at the first event, so a late duplicate could never be seen.

I will queue two known scans, "A-1" and "B-2", and call CancelRead(true) without starting a threaded read. A pending read could probably consume one of the queued scans and make the discarded count unpredictable. I will collect the BarcodeReadCancelEventArgs in a list and pump for a fixed one-second window instead of stopping at the first event, so a duplicate has time to arrive. Then I assert a single event and a TotalDiscardedMessages of 2. The test needs List and DateTime, and I still need to check that the file's usings cover them.